In GoogleFeatureCheck's parseResponse, the variable names for the split server answer mislead the reader. The `*`-separated entries are called `temp`, and each `+`-separated country/flag pair is called `countries`. Rename them so a maintainer can read the parsing at a glance. The naming should match the other server-check scripts, and behaviour must not change.

parseResponse splits the server answer on '*' into `temp`. It then splits each entry on '+' into `countries` and compares element 0 against the player's CountryCode or "ALL". On a match it sets isFeature from whether element 1 equals "TRUE" and breaks. The names are wrong for what they hold. `temp` is really the list of pairs. `countries` is one pair, holding a code and a flag, not a set of countries. I'll rename them to `pairs` and `pair`, the same names the loops in ChamAdCheck, BannerAdCheck and GalveTia will use once their `lineTemp` becomes `pair`. The other checks get renames too, though GMGButtonCheck's list becomes `countries` and FullScreenAds uses `entries` and `fields`.

This is a rename only. The split characters, the comparison order, the break and the "ALL" handling stay exactly as they are. There is no length check before reading pair[1]. A matching entry without '+' still throws as it does today, and I'm not changing that here. A test should confirm that a matching country, the "ALL" entry, and a non-matching list give the same isFeature value as before.